The HUD tests get into a fight through shortcuts no player has. They open the level select or the pre-game screen directly, set the Endless mode by hand, and pick a level by calling into its node. That skips hero select and the equipment screen, so faults on the real route go unnoticed.

Two cases are not covered at all: a second run started after leaving the first, which sets up its HUD again, and cancelling the second "quit" confirmation.

I want these tests to reach a run the way a player taps through. They should cover a second run and the cancel-then-quit path, and they should fail on any logged exception.

Today `StartRun` waits for boot, clears the guide and tops up item 4 so that `level` levels are open. For Endless it sets `UImgr.instance.currentLevelType` itself and calls `PreGamePanelMgr.SetOpenSelf`. Otherwise it calls `SelectLevelPanelMgr.SetOpenSelf` and finds the `LevelData` with the right `levelId` to call `SetSlecetLevel` on it. Hero select, the mode buttons and the equipment screen never run, so whatever they set up before a fight is missing or faked. The tests in this file only prove that the HUD works when entered from a state a player cannot reach.

I'll follow the player's route instead. From the login panel the test goes to hero select, then to the stage or Endless mode, then on to the equipment screen and past it with its next step. For a level it then selects the node through the same `Do` addressing, as `LevelData@Level<n>`, rather than reaching into components. A short wait before the equipment screen's next step probably covers its transition in.

I'll split the routine in two. The outer part does the boot, the guide and the item setup, then goes through the login panel. The inner part starts at hero select. After leaving a fight the game lands back on hero select, as the quit test already asserts, so a second run can reuse the inner part alone. `J28` then starts a run at level 3, quits, and runs level 2. That checks the star scores and full HP on a HUD built a second time, which is where stale state from the first fight would show up. Level 2 is open because three levels were granted, and the star standard read for it stays index 1.

The quit test now cancels the second confirmation with `SecondTipPanel.SetBackFunc`. It asserts that the pause menu and the HP panel over the HUD are still there, and only then leaves the fight. The old fixed confirm-and-wait step gives way to a shared way of leaving a fight that the other suites need as well. Both the quit test and `J28` should assert that no exception was logged, because a fault on the way back to main would otherwise pass unnoticed. The level, hero and end suites are moving to the same route, so the old panel-opening shortcuts should no longer be needed by any test.